The offset arithmetic in the report engine's resolvers carries a redundant explicit cast of the integer offset to double in the Double branch. I want it removed so the code is cleaner and consistent with the other branches, with no change in results.

In both places where a resolved value gets shifted by an offset, the switch on ReportResolverValueType handles Int by adding offset directly, DateTime by calling AddDays(offset), and Double by casting the resolved value to double and then also casting offset to double. The offset is used directly in int addition and in AddDays, so it is probably an int. C# already promotes an int operand to double when it is added to a double, so the second cast adds nothing. It is the kind of redundancy an analyzer or a careful reviewer would flag. Removing it makes the Double branch read like its neighbours.

The result is numerically identical: int-to-double widening is exact, and the implicit conversion is the same one the explicit cast does. The cast on resolvedValue itself stays, because unboxing the object needs it. I am making the same edit in both the resolvedValue and resolvedValueObject blocks so they stay in step. A test could check that a Double value plus a negative and a positive offset gives the expected sums, though existing tests should already cover this.